When a button is given a style that has no look defined, it quietly shows as Blue. That hides mistakes: a new or mistyped style looks fine at a glance. Such a button should fail loudly instead, so the missing look gets noticed and fixed.

Right now SetState looks up `_buttonStyle` in `Styles` with TryGetValue and, when nothing is found, uses the `CcButtonStyle.Blue` container. The doc comment on ButtonStyle even promises this. So adding a value to `CcButtonStyle` without registering its container gives no error, only a wrong-looking blue button. I want to index `Styles[_buttonStyle]` directly, so a missing entry throws a KeyNotFoundException the first time the state is applied. I also want to drop the comment, since it would no longer be true. I prefer this to keeping the fallback with a logged warning, because a warning is easy to miss, and the fallback is exactly what hides the gap.

The exception now surfaces wherever SetState runs. That is probably the ButtonStyle setter and the state changes, and possibly construction, so the callers still need a look. Before this goes in, I need to check that every current `CcButtonStyle` value has an entry in `Styles`. A test should walk all enum values and assert each one resolves a container with background and text styles for every `CcButtonState`, including Disabled.